When the support service refuses a role change, for example a reader trying to make themselves administrator of a company where they hold no role, the portal still reports success. The result should report the failure, so the caller knows the role change never happened.

The public AddOrRemoveUserRolesAsync in the support company service authenticates, calls the private overload, clears the cached users entry, and then always returns ServiceResult.Success(). The private overload returns a bare Task. In its update branch it awaits UpdateUserRoleAsync and discards the result. Going by the call site, UpdateUserRoleAsync probably already returns a ServiceResult, so a refusal from it is lost. The private catch also publishes an ErrorEvent and swallows the exception, so even an exception thrown in there shows up to callers as success.

I'll make the private method return Task<ServiceResult>. The update branch will return UpdateUserRoleAsync's result, the catch will return ServiceResult.Error(ex.Message) after its existing retry and publish, and every other path will fall through to Success. The public method then passes that result on. I'm keeping the cache removal as it is, because clearing stale users does no harm even after a failure.

The test should sign in as the reader, have an admin create a company, and have the reader try to grant themselves Administrator. It should assert that Failed is true, and that the reader is absent from the company's principals in every role.